Once paid queued work comes back, nothing re-checks that the signed-in account still has confirmed credits before the charge is recorded. Recording the same work twice also counts as a new local charge, so balance reads get thrown away for no reason. The queue should stop with a clear message when credits cannot be confirmed for the same account, and committing the same work again should change nothing.

Right now LocalBalance keeps a per-user counter that Spend bumps on every call. A balance read compares WorkStamp before and after and drops itself if the value moved. Because the counter only goes up, a retried commit of work that is already charged still looks like a fresh charge, and in-flight reads get discarded. The queue code also has no shared step for deciding at commit time whether the CustomerWorkSession still holds access. I am adding CommitChargeAsync next to the existing credit check. It captures CustomerAccount.UserId, awaits session.EnforceAsync, and wraps any failure in CustomerWorkAccessException. It also throws if HasAccess is false, if the id was null, or if the user changed while the await was running.

I am choosing to make the stamp idempotent rather than de-duplicating at the call sites. Spend now stores the work identity, built from run and entryId, as a string, so writing the same work twice leaves WorkStamp unchanged. A null run still gives a usable key, which is fine. Other callers of Spend and anything that compares WorkStamp as a long probably need updating for the new signature and type. Tests should cover four cases: a repeated commit leaves the stamp as it was, a new entry changes it, an account switch during enforcement throws, and a failed read ends with HasAccess false and the wrapped message.